The quest and reward tests are supposed to check what a player sees and can do in the client. Many of them don't. They call the game state's claim rules directly and push hand-built list responses into the client, so the real request path is never tested. That covers the kingdom star chest, gold-mine cards, total and continuous recharge, and the VIP lucky draw. A test can pass even if the client never sends the claim or mishandles the refusal. I want these tests driven through the client proxies over a live connection, with refusal messages checked as the client receives them.

Right now several tests in QuestsTests mix two layers. They read client proxy state such as kq.GetRewardState, PaymentProxy.CanClaimGoldmine, sum.GetRewardStateByRank and pay.GetContinuousChargeInfo. But they change the world by calling GameState methods themselves: ClaimKingdomStars, ClaimGoldMine, ClaimSumRecharge, ClaimContinuous and Draw. After each claim other than the draw they re-feed the client with w.Give and a freshly built response. Refusals go through QuestWorld.Refused, which takes State.Lock and asserts that the rule throws a RuleException. None of this proves that the proxy's own claim request reaches the rule, or that the client sees the refusal. Other tests in the same class already use the better pattern: Connect, then w.Succeeds(ok => ...) and w.Refusal(() => ...).

So I am moving each of these tests onto that pattern. Setup that runs before any connection, like setting Stars to 4, buying a gold pack or setting Gold and VipExp, stays as plain state writes, and then the test calls w.Connect(). Once connected, the server side may be reading the state, so later changes go inside lock (w.State.Lock). After that, w.Show() lets the client pick up the new lists instead of receiving a hand-made w.Give. Claims go through kq.ClaimDailyKingdomQuestStarReward, PaymentProxy.ClaimGoldmine, sum.RequestClaimReward and pay.AskClaimContinuousReward. Each success uses a callback with Succeeds, and each refusal calls the proxy without a callback inside Refusal. The gold-mine test now reads gold from PlayerProxy.player.gold rather than from w.Lord.Gold, so it checks what the client was told.

The lucky draw has no success callback in the path I'm using. Instead I listen for EventId.LuckyDrawResultArrived with an EventLog and wait with w.Until until it has fired. Then I check draws.LastResult has one entry and the player's gold is 500. I need to stop the log before the assertions so it doesn't outlive the check.

Some assertions only make sense when calling the rules directly, and I am dropping them rather than forcing them through the client. The gold-mine "That card has run out." check calls the rule at Now + 31 * 86400, and the client can't move time forward. The "acc_2" next-day sign-in check is the same kind. The kingdom-star claim and the total-recharge claim keep their already-claimed refusals, now sent through the proxies.

Some whole tests also leave this file: SevenDayRewardNeedsThatManyLoginDays, VipLevelCountsTheThresholdsReached and LevelUpLeavesTheLevelRewardToTheLevelGift. The two daily-activity tests go too, although DailyChestOpensOnceItsScoreIsReached already claims through DailyActivityProxy. The first three are mostly GameState arithmetic or direct rule calls, and this class is about the client's view. I should check whether that rule-level coverage exists in a separate state test. If it doesn't, it needs a home there so it isn't simply lost.

Once nothing calls Refused, I delete it from QuestWorld so the direct rule-throwing style can't come back into these client tests. The rewritten tests should pin down a few things. Each reward starts in its locked state, and claiming it through the proxy is refused with the exact message the rule gives, such as "That chest needs 5 stars." or "That draw needs VIP level 5.". After the qualifying state change and a Show, the reward becomes claimable. A proxy claim then succeeds, and the client's state moves to collected or claimed. A second claim is refused with the already-claimed message.